Reading the firmware files back into the database (WriteDBFromFiles) and importing the gate auto-configuration (WriteAutoConfig) lose or damage data in several cases on the D5 Smart V2 and D3 Smart products. An invalid log-config entry seems to stop the device's own fields being saved. A special day on the first of a month may land on the wrong date. A gate that was never auto-configured can make the import fail. The auto-config import may wipe rows that belong to other devices. Every case above should import cleanly. Each one also needs a test so it cannot quietly break again.

WriteDBFromFiles rebuilds the database rows from the firmware files one file at a time. Several fields depend on more than one of those files, so a problem in one file can leak into data owned by another. The reports point at a few of these seams. I want to pin each of them with a test in this suite, which runs across D5SmartV2 major 1, D5SmartV2 major 2 and D3Smart major 2. The matching D5 and SDO suites get parallel cases.

The first seam is the log config. If the INFRALOG_CONFIG entry is not valid, the device row probably ends up stale or untouched. That leaves its name and other fields wrong even though the files carry them. To test it, I set the device name to "Front gate", write the files, and overwrite the log file with an entry whose IsValid is false. Then I change the name in the database to "changed" and import. The name must come back as "Front gate", compared after trimming trailing NULs, because the name is a fixed-width field in the files. The import must also report success rather than bailing out.

The second seam is special days on V1. Special days are stored as a year plus day offsets counted from 0 on 1 January. The first day of a month is the boundary where an off-by-one shows up, so offset 31 in 2024 must become 1 February. The expected value is compared to new DateTime(2024, 2, 1).ToString(), since that is how SpecialDate is stored. In the same test I cover the gate-lock pre-open timing. I set it to 2 seconds in the database and round-trip it through the files. The value that comes back must be 2000 milliseconds. I think the file format only holds milliseconds, so the honest thing to pin is the normalised unit and value, not the original seconds. Checking both unit and value together as a tuple keeps a wrong unit with a right number from passing.

The third seam is a valid APPGATE_CONFIG on a device that has no GateAutoConfig row. A device whose gate was never set up has none. The import probably assumes that row exists and fails or throws. The test deletes all auto-config rows after writing a default gate file. It then expects a successful import and exactly one GateProfile. I must not create the missing row silently as a side effect that other tests depend on. Asserting a single profile keeps duplicates from slipping in as well.

The fourth seam is WriteAutoConfig. It probably clears the GateAutoConfig table wholesale before inserting the device's row. That would destroy rows for other devices that share the database. It should replace only the row for the current device. The test inserts a foreign row for deviceId + 1 with ClosePosition 7. It then imports a file with closePos 1000 and expects both rows to survive: 7 for the other device and 1000 for this one. On these products the entry must be marked IsValid explicitly, or it may be skipped.

The production fixes for each seam still need a careful look in the importer. That means the order in which the device row is saved relative to the log file, the day-offset to date conversion, the null handling around the auto-config lookup, and the device filter on the auto-config delete. Each assertion passes a result message where one exists, so a failed import explains itself.